Reopening Configuració doesn't reliably show what the news switch was last set to, and just opening the page can change the subscription by itself. It should always show the real state and change nothing until tapped. Separately, the lock screen shouldn't carry the toolbar or side menu.

The settings test reads the initial switch state, toggles "[5]" twice and checks after each toggle that the "news" topic flipped. It never leaves the page and comes back, so it misses the case where the page is built again. On reopening, the page probably sets its switch from a stale value, and setting the switch programmatically probably fires the same handler a tap does, so the topic gets subscribed or unsubscribed on open. I mean to read the stored topic state when the page is built, and to set the switch without running the toggle handler. The test loops over !on and then on. Each pass toggles, goes back, reopens through "tap 1" and "tap Configuració", and asserts both the "[5] switch on/off" text and the topic.

The lock screen should drop its toolbar, which also makes the side-menu-while-locked test obsolete. With the toolbar gone, the PIN entry becomes the first numbered element. The token-renewal test therefore types into 1, not 3, and the other lock-screen tests need the same renumbering.